The local camp screen compares map-marker counts and the heart maximum against literal numbers: a hard marker cap, a starting marker allowance, and a heart maximum. These values are game-wide rules, so if they are also defined centrally, the screen and the rest of the game can drift apart. The screen should use the shared game-wide values instead, and behave exactly as it does today. Two local variables with unclear names, in the marker description lookup and in the item timer countdown, should be renamed so their purpose is plain.

In UI014_LocalCamp, the map-marker handler tests `GameMain.saveData.MapMarkSrageID.Count` against the literal 50 as a hard cap and shows string 50201. It then tests against `10 + MapMarkExpandAmount * 5` as a soft cap and shows 50274, the count, " / ", the same expression again, and 50275. The status refresh writes `HeartMaxLabel.text` as "/" plus a literal 10. The marker description lookup stores its index in a variable called `num`. The item-effect countdown stores the remaining ticks in `lastTime`, which reads like "the last time" rather than "time left".

The need is about maintenance, not a visible bug. The marker cap, the starting allowance and the heart maximum are game rules. If `GameMain` defines them, which is probably the case since this file is the only one I expect to touch, then every hard-coded copy here is a place that silently disagrees when a rule is tuned. The soft-cap formula appears twice, once in the condition and once in the message. The message could then show a different denominator from the one actually enforced if only one copy were edited. Using the shared constants in both spots keeps them tied together.

I'm replacing each literal directly with its constant rather than adding a local helper that computes the soft cap. The handler is the only user here, and a direct swap keeps the change small and easy to review. The `* 5` per-expansion step stays a literal because I have no shared constant to point at for it. Inventing one belongs in a separate change. I'm also keeping the order of the checks: the hard cap is still tested before the soft cap, so a player with many expansions still gets 50201 at the hard limit instead of the soft-cap message.

I still need to check the constants themselves. `MAP_MARK_LIMIT` must equal 50, `MAP_MARK_INIT_AMOUNT` must equal 10 and `SLIME_HP_LIMIT` must equal 10, or this stops being a pure refactor. The nearby comments still quote 50, 10 and "fixed at 10". They stay accurate only while those values hold, so I should look at whether they ought to point at the constants instead. The renames to `markIndex` and `leftTime` are local to their blocks and change nothing. The index still comes from `Convert.ToUInt32` on the cell name, which still throws on a non-numeric name. The countdown still only updates the label while the remaining ticks are positive.

Beyond this file, other code probably compares against the same literals, such as wherever markers are created or HP is clamped. Those places are worth a search for consistency, but they are outside this change.

A test should fix the current behaviour in place. With zero expansions and ten markers, the soft-cap dialog fires and its text contains "10 / 10". With fifty markers, the hard-cap dialog fires no matter how many expansions there are. With forty-nine markers and enough expansions, no cap dialog appears. The heart label reads "/10". A marker tapped on the current cell still shows its description from the matching index, and the timer label still formats minutes and seconds while time remains.